The sink-capability parser for battery power supplies labels its low 10-bit field as "maximum allowable current", but that field actually carries maximum allowable power. So the exposed property, its doc comment and the parsing helper all describe current, which misleads anyone reading the decoded capability or the code. I want the sink battery object to name and document this field as power, consistent with how the source battery object treats the same field.

Today the sink battery capability class extracts the low bits with a mask constant of 0x3FF named GET_BATTERY_MAX_CURRENT_MASK. It stores the result in a public MaxAllowableCurrent property through ParseSinkPowerSupplyBatteryMaxCurrent, and the summary comments also say "current". For battery-type supplies, this field is power, not current. The source-side battery class already documents it as maximum allowable power in 250 mW units and formats the value with a Watt suffix. So the sink-side naming is simply wrong, not a different interpretation.

I'm treating this as a rename only. The mask becomes GET_BATTERY_MAX_POWER_MASK, the property becomes MaxAllowablePower, and the helper becomes ParseSinkPowerSupplyBatteryMaxPower. The summary comments change with them. The mask value, the parse logic and the output string stay as they are, so displayed values shouldn't change. I'll make the same rename on the source battery class, including its local variables, so both sides read identically. I'm not merging the two helpers. The sink one takes no shift argument and lives in its own class, so unifying them would be a separate, larger change.

Because MaxAllowableCurrent is a public property, every reader of it has to be updated. That probably includes the UI code that fills the data grid for battery objects and anything that binds by property name. A search for the old name should come back empty before this is done. A test should feed a known raw battery word into the sink constructor and check that MaxAllowablePower yields the same string the old property produced.